The example program walks through building the organization tree, building the category tree, and allocating an amount with change tracking. It stops before budget numbers, so a reader has no working sample of tying a budget number to an allocation. Extend the walkthrough to cover that. It should link a budget number to the PAPER-in-SALES allocation and list the links that result, one per organization/category pair with its budget-number code. It should then remove the link again, so the sample shows the whole lifecycle and leaves the budget clean.

Today Main runs BuildOrganizationTree, BuildCategoryTree and AllocateAndTrackChanges, and nothing more. SalesPaper and Plan already exist by the end of that run, so a new step can rely on them. I'll add a LinkBudgetNumber step. It creates a budget number using a code made unique by the clock ticks, so reruns don't collide. It then builds a CategoryBudgetLink through App.NewComponent and sets Allocation, SourceAllocation, BudgetNumber and BudgetDefinition before calling Add. The new tests show that one link fans out to every ancestor organization/category pair within the budget, and that it adds any allocations that are missing. So the listing should show several rows, not one.

For listing I'll load a CategoryBudgetLinkCollection filtered by SourceAllocation and BudgetNumber. That catches the whole fan-out, where filtering on Allocation alone would not. For each row I print the organization ID, the category ID and the budget number code. The tests filter by Allocation to find the single source row. I filter by source because the example is meant to display the spread.

To unlink, I delete only the row whose Allocation equals SalesPaper's, since that is the link the example created. I then list again so the reader can see what remains. Whether the delete also removes the fanned-out rows is something I still need to check in the link component. Either way the second listing shows the actual outcome. Print already reports each Result, so failures show up without extra handling.